UpdateRawModelColoring in the DentalScanner viewer code still uses snake_case locals (raw_models, color_base_2) while the rest of the class follows C# camelCase naming. It should be tidied to match the project's conventions without changing any behaviour, so the method reads consistently and is easier to maintain.

UpdateRawModelColoring takes CurrentRawModels into a local called raw_models. When that is non-null, it walks it by index. Each model either gets the result of CalculateRawModelColoring(index), via a temporary color_base_2, passed to SetColorDiffuseAndSpecular, or gets SetRenderMaterial when UseRawModelColoring is off. After the loop it calls m_Viewer.EnforceDrawNow. The two snake_case names stand out against the surrounding style. The temporary adds nothing, since it is used once right after it is assigned.

I'm renaming raw_models to rawModels and passing CalculateRawModelColoring(index) straight into SetColorDiffuseAndSpecular. The null check, the loop bounds, the branch on UseRawModelColoring and the redraw call all stay as they are. Inlining keeps evaluation order identical: one color computed per index, just before the call. Both names are locals, so nothing outside the method needs to change. No new test is needed, but existing coloring behaviour should come out the same.